The sales, purchase and tax summary code is hard to read because many running totals wrap values that are already numbers in extra double conversions, and one place converts a variable to itself. One call even converts the same value twice. This noise hides the actual arithmetic and makes the grid and total calculations harder to check. I want these sums written as plain arithmetic on the numeric locals, while every total, grid cell and returned value stays exactly as it is now. Figures that come from database rows or other methods still need their conversion.

Across this class the accumulators follow one pattern: a local such as nSale82, nSalReti, ndAmt1, nTotTax, nPurReg, nSaleTax, VatCollec or vat1 is updated with Convert.ToDouble(local) + Convert.ToDouble(row value as string). The same happens in the closing sums, such as nTaxPay1 from nVatPay1 and nVatsaleCollSch1, nrt3 from four return figures, nPurReg3, vNetTurnWith1 and the two vTaxableTotal values. Elsewhere in the same method, nSale83 and its neighbours already add without the wrapper, so the code is inconsistent too. In one method nVatSale1 is set to Convert.ToDouble(nVatSale1) right before it is returned, and in another, clsCommon.CheckNegative receives Convert.ToDouble(Convert.ToDouble(VatTurn2)).

The cause is only redundancy. When the argument is already a double, Convert.ToDouble returns it unchanged, so these wrappers do nothing except make long lines longer. The worst case is the row 1 assignment in the purchase fill, where nTotTax and ndAmt1 are converted to double, then to string, then passed through val. Dropping the inner conversion leaves val(Convert.ToString(nTotTax)), which formats the same double the same way.

My plan is to strip Convert.ToDouble only where it wraps a local that holds a double, and to keep it wherever it parses data. Every conversion of a DataRow cell's ToString() stays. So do the calls wrapping NewF.SalesGoodsReturnAnnualCSTSch3, NewF.NetturnSalesAgTaxIncAnnualSch3, NewF.InterStateSaleTotal, NewF.TaxableInterStateTot, CompSalesVATCollected, vatPay and NewF.vTaxFreeDetailSale in nGrandTotal. I have not checked what those methods return, and their conversions carry no cost worth the risk. A wider rewrite, such as a helper that reads a row cell as a double, is tempting given how often that pattern repeats. It would change many more lines than needed, though, so I am keeping this to the self-conversions.

The one real risk is a local that is not a double. If one of them is a decimal, an int or an object, the wrapper is doing real work. Removing it could then change the type of the sum, move the arithmetic into integer or decimal precision, or stop the code from compiling. Before editing I need to confirm the declaration of each name I touch: nCSTColl, nSalesPur, nVatPay1, nVatsaleCollSch1, nVatsale1, nrt, nrt1, nLessGoodsRet, nLessGoodsRet1, nPurReg1, nTax3, nTax66, vBalance1, vOngoingWork1, vOngoingLease1, nTaxInter1, nTaxInter2, nTax, nTax1 and nGreenTotalArrear. I am leaving the single Convert.ToDouble(VatTurn2) in the CheckNegative call, which keeps whatever that method receives today.

Nothing outside these expressions has to change. No signature, query, grid row index or comment about behaviour is affected. The comment that val drops decimals before adding still describes row 1 correctly. The nGrandTotal round trip through Program.val also stays as it is. Because every value that reaches a cell or a return is the same double as before, there is nothing to update in callers.

A test should pin down that results are identical before and after. I would seed one period and then several periods with fractional sums in the sales details, sales within invoice, sale output and purchase register tables. I would then compare the grid cell strings in rows 1 and 13 to 19 and the values returned by the purchase, return, turnover and tax-payable methods against the current build. Fractional inputs matter most in row 1, since val truncates there and the formatted string has to come out the same. A zero-row period is also worth including, so the untouched accumulators still return their initial values.